In the publishing studio, pressing "Save labelling" should send the document's labelled values to the services client's custom-training save, and the studio should stop showing as busy afterwards. Today nothing pins this down, so a regression could silently drop users' labelling work.

The studio view model runs its buttons through a single Command that takes the button's name, and "SaveLabelling" is the studio's Save labelling button. I want a test that publishes a studio against a local portal with one labelled parameter value (ParamDefId 1, named "Amount", value "12.50"). It stubs the GetCustomTrainingFields and SaveCustomTraining endpoints and then runs the command. The studio probably calls the fields endpoint while it loads or saves, so I map that endpoint too, returning an empty array.

The test should check that exactly one request goes to SaveCustomTraining and that its query carries stpdId=8. That is the id the PublishingStudioAsync setup is expected to give for this document, which I still need to confirm in that helper. It should also check that IsBusy is false once the command finishes, so a failed or hung save cannot leave the studio locked. If the current handler does not call the services client, or never resets IsBusy, I fix the view model so this test passes.